The signal record has a method called IsCvdConfirmed, but it does not return a yes/no confirmation. It returns a full human-readable description of the signal: its state, the relative IS value with any references, the CVD value and reason, and any divergence. Panels and on-chart text call it to show the last signal's detail. The name misleads anyone reading those callers into thinking a CVD check happens there. The method should carry a name that matches what it returns. The text users see should stay exactly the same.

On the record class, IsCvdConfirmed builds a string. When the state equals the no-signal state, it returns a prefix, the reasons (or a no-reasons placeholder), and a suffix. Otherwise it joins the state, IsRelative with a text replacement applied, the references in brackets, CvdRelative, the CVD reason, and the divergence. Nothing in it checks whether CVD confirms the signal. In this indicator it is called twice on contL. One call builds the compact status text after the LP separator. The other builds the "last signal" line in the detail builder, which is passed to b.AddLine with SignalScore.ScoreOf(contL.State). Another panel also calls it on cx, for its BBe row. A reader who sees `+ contL.IsCvdConfirmed()` will expect a boolean-like check, and that invites misuse.

I am renaming the method to DetailText instead of adding a wrapper or keeping an alias. A second name for the same string would keep the misleading one alive. The method body stays untouched, so output is identical. All three call sites have to switch in the same change, or the build breaks. I still need to search the project for any other callers, including reflection or string lookups, before I drop the old name. I am leaving the neighbouring ToString-style method, which builds a different summary with Reasons, alone.

There is no behaviour change, so a test only needs to pin that down. For a no-signal record and for a record with references, a CVD reason and a divergence, the compact status text and the detail line should match what they produced before. The no-signal branch is the edge case worth covering explicitly, since it takes a separate return path.